When a train has no node with an exact AWS reset name, the reset-node lookup can choose a general AWS node, such as one named "AWS_V2", just because it comes first. The lookup should pick the actual reset button node. Otherwise, resetting AWS acts on the wrong control.

Today the name-part fallback in NodeFinder's AWS reset search includes the bare part "AWS". Any node whose name contains "AWS" therefore qualifies. When no exact name such as "AWS_Reset" or "AWS_Button" is present, the first match in node order wins, and a general node like "AWS_V2" listed ahead of "AWS_ResetButton" is returned as the reset node. The existing "TPWS" exclusion only guards against combined AWS/TPWS nodes, not this case.

I'm replacing the "AWS" part with the narrower "AWS_Button". "Reset" and the other reset-specific parts keep catching real reset nodes. I'm keeping the part list rather than reordering nodes or scoring matches, because that is the smallest change. The comment above the list names the parts, so it needs the same update. In the tests, I'll get nodeSearchFunc from GetSearchFunctions(NodeFinder.AWSReset) and pass it "AWS_V2" followed by "AWS_ResetButton". The test should assert that "AWS_ResetButton" is returned, which pins down the ordering case.